The setup that puts a MAT database into the state the bracelet (PTI) tests need lives as a private helper in one test class. It switches to MAT and creates the PTI barcode, item and item-archive tables when they are missing. I now want tests for the bracelet handling form in a separate test class. Those tests need exactly the same starting state. Copying the setup there would let the two copies drift apart. The setup should be available to every test class, so that each one prepares the PTI tables the same way.

Right now the test class has a private static helper, PtiTables. It calls Database.Mat() and then asks CommonUtils.DbCheckPtiTable("ALL", out sMsg) whether the PTI tables exist. If that check fails, it calls AutoInvoiceData.AddNewTablePtiBarcod, AddNewTablePtiStavke and AddNewTablePtiStavkeArhiva. Four tests in this class call it first: the bracelet totals test, the prepaid archive view test, the lost-bracelet archiving test and the refund report test. Each then clears pti_stavke and/or pti_stavke_arhiva and inserts its own rows.

The new work is a test class for NAR_RUKOVANJE that opens the form and clicks its buttons. Its opening routine needs the same MAT database with the PTI tables present. It must run in a class that cannot reach a private member of this one. I could duplicate the helper, but these tests share one database, and the table creation should be done one way only. The shared Database test helper already holds Mat(), Exec and Value, and it's the natural home. So I'll move the body there unchanged as a public static Database.PtiTables. It will call Mat() directly inside that class, and I'll note on it that it creates the tables the way AlterPti does when they are missing. Then I'll delete the private copy here and point the four call sites at Database.PtiTables(). Nothing in the setup's behaviour changes. The guard on DbCheckPtiTable still makes repeated calls harmless, which matters now that two classes call it.

The new bracelet tests will use Database.PtiTables() and then seed their own rows. For the archiving case they also need db_config and brojac_dokumenata entries. They should sit in the same "db" collection so they don't run in parallel with other database tests. That still needs checking against this class's collection attribute.

I'm also touching the invoice list print test. It now presses the preview's own print button (btnIspis) instead of calling printDocument.Print directly. Its seeded entry numbers become full-length receipt numbers such as IRP260000102. The test asserts that such a number appears whole on the printed page, and the test name changes to say rows print whole. Other files change alongside, probably the form code these tests exercise, and they need their own review.

For coverage, the four existing tests here should still pass unchanged, which shows the moved helper behaves the same. The new BraceletTests should pin down two things. Archiving moves both the closed bracelet N1 and the lost bracelet N2 out of pti_stavke into pti_stavke_arhiva. The lost one ends up with izlaz_broj_racuna "1" instead of its short exit value. The log should report "Narukvice su uspješno arhivirane." A daily print test should show the bracelet's items with formatted amounts.